The rule calculator's new grillage PSM tab and the PSM view need combo-box lists built from enums: position codes, compartment types and tanker tank configurations. They also need access to the main view model's commands. Today that enum-to-list helper and the commands object are private to the main view model, so the other view models cannot reuse them.

The main view model holds a private static `EnumList<T>` helper. It turns any enum into a list of key/value pairs, with the integer value as the key and the name as the text. It also keeps its `_commandsViewModel` in a private field with no accessor. The new grillage PSM view model wants the same kind of list for `MEnumLevel1` and `CSRCompartmentTypeEnum`. The PSM-related view model wants one for `TankConfigurationsPSM`. Copying the one-line LINQ into each class would let the lists drift apart, so I'd rather widen the helper's access.

I'll make `EnumList<T>` internal instead of public, because only view models in the same assembly use it. I'll also add an internal read-only `CommandsViewModel` property that wraps the existing field, probably so child view models can reach shared commands. Nothing else about the helper changes, since the `Convert.ToInt32` keying stays as it is. A test should check that the grillage and PSM static lists hold one entry per enum value, with matching key and name.